In the warehouse bale export form, when a submit response brings up a confirmation popup, pressing OK or Cancel sends a follow-up request to a URL the server supplied. That URL travels to the worker thread through a field the form also uses for list fetches. If a list refresh runs at the same moment, the follow-up can go to the wrong address and the user's choice is lost or misapplied. Each popup follow-up should reliably call exactly the URL tied to the button the user pressed.

Right now the popup handling in HandleSubmitSuccess assigns okUrl or cancelUrl to the shared strParam field. It then starts a thread on HttpSubmitRequestThread, which reads strParam only once it actually runs. The thread also writes its response into a field, strHttpResponse, which is probably shared as well. The comments already admit that a list fetch running in between overwrites strParam. Since the follow-up thread may not read the field until later, the wrong URL can be sent. Popups chain, because the thread calls HandleSubmitSuccess itself, and that adds more overlapping writers.

I'll have HttpSubmitRequestThread take the URL as a parameter and start it with a lambda that captures okUrl or cancelUrl. Those are locals inside each branch, so each thread gets its own value. The response becomes a local too, so concurrent submit threads don't share it. I could guard strParam with a lock instead, but that only protects the write: the thread's later read would still race. Passing the value in is simpler and removes the dependency completely. I'll narrow the doc comment on strParam to say it is used only by submits and list fetches. I'll also add a local strStatusCode in the thread.

Any other place that starts HttpSubmitRequestThread, such as the main submit path, still needs a look. It must now pass the URL, probably strParam captured at the call site, because the parameterless thread start will no longer compile. A test should start a list fetch while a popup follow-up is pending and check that the follow-up hits exactly okUrl or cancelUrl.